In the expenses grid, the per-currency footer summaries under the amount column show wrong values. Each currency's total should be computed for that currency's own summary item. Then every currency row in the footer reports its correct sum.

The custom summary handler only reacts when e.Item is gridColumnWydKwota.SummaryItem. The comment says all per-currency items share the same FieldName, and the grid keeps whatever is assigned to TotalValue for the item currently being calculated. So each currency item needs its own pass through this handler. Comparing against the single SummaryItem property probably matches only one entry, most likely the first, and the other currency items never get a value. Inside, the loop walks the whole SummaryItem.Collection and processes every item whose Tag holds a currency id, without regard to which item is being calculated.

I am widening the entry condition to any GridColumnSummaryItem. In the loop I only handle the tagged entry that is e.Item itself, so each call writes the total for exactly one currency. An alternative would be to keep the loop touching every item. I avoid it because the value assigned to TotalValue belongs to the item being calculated, so the other items would get nothing from it. Items without a Tag are still skipped. A test should build rows in two or more currencies and check that each footer item's TotalValue equals the sum for its own idWaluta.